The payslip mapping helpers in the HR application name their input parameter `p`. These helpers are MapPayments, MapDeductions, MapAttachments and MapLoans for historical payslips. The same one-letter name appears in the matching helpers in the export-documents handlers. Inside the LINQ lambdas, which already use `v`, `i` and `x`, a bare `p` makes it hard to tell that this is the whole list of flattened joined rows. The helpers should read clearly, with the parameter named for what it holds. Behaviour must stay exactly the same.

Each of these helpers takes a `List<HistoricalPayslipsFullDetails>` called `p` and guards on `p != null && p.Any()`. After the guard, the payment and deduction helpers group by `PaymentReference` or `DeductionReference`. The attachment and loan helpers project instance, total and description into an anonymous type, filter out rows where any of those is null, and apply `Distinct`. The comments already explain that the list is a flattened join in which each line repeats. Even so, the name `p` gives no hint of that. It also reads like just another lambda variable next to `v` and `i`, which gets confusing when a query chains several lambdas.

I'll rename the parameter to `rows`. It says what the list is, which is joined rows rather than payslips or payments, and it doesn't clash with any lambda parameter in these bodies. I considered the obvious alternatives, `details` or `payslips`. They would suggest one object per payslip, which is exactly the misunderstanding the grouping comments warn against. I'm not changing the lambda names or the de-duplication logic. That means this is a pure rename, and I won't be tempted to "fix" the grouping at the same time.

For consistency I'll apply the same rename to the twin helpers in the export-documents handlers and to the `PayslipsFullDetails` overloads. In the `PayslipsFullDetails` `MapPayments` variants the parameter is reassigned when `bPayByNet` is true. The rename there has to cover the reassignment, the `ForEach` and the later `GroupBy`, so that the filtered local copy is still the one that gets grouped. The caller's list must stay untouched for the deduction, attachment and loan mapping that follows. Every reference inside each method body has to change together, or the code won't compile. The helpers are private and their callers pass arguments by position, so probably nothing outside changes. It's still worth a quick search for named-argument calls using `p:`.

No behaviour should move, so any tests should stay green without edits. If coverage is thin, a useful test feeds a small set of repeated join rows into the mapping. It should assert one payment per reference and one deduction per reference. It should also check that attachments and loans with a null instance, total or description are dropped while identical ones collapse. For the pay-by-net path, it should confirm that salary rows are excluded from payments but still feed the other lists.